The on-screen keyboard's hover handlers are named with a typo: "keyborad" instead of "keyboard". Anyone searching the code for the keyboard's hover behaviour under the correct spelling does not find these methods, and the misspelling sits next to correctly named handlers such as the key-press ones, which makes the code look careless. The hover handlers should carry the correct spelling. Every place that hooks them up must use the new name so that hover highlighting keeps working on all keyboard buttons. There should be no change in behaviour.

The form builds the on-screen keyboard by creating ToolStripButtons in three places and adding them to toolStrip_keyboard. Each button gets a fixed size and margin, a Click handler, and MouseEnter and MouseLeave handlers. The Click handler is either keyboardkeypress or keyboardkeypress_user. The hover handlers are keyborad_mouseenter and keyborad_mouseexit. On enter, the button is painted white, or yellow when its base colour, read from the Tag via ColorTranslator.FromHtml, is already white, and then common.ToolStripMouseEnter is called. On leave, the base colour is restored from the Tag and common.ToolStripMouseLeave is called. The only defect is the spelling in the names.

I am renaming the two methods to keyboard_mouseenter and keyboard_mouseexit. I am keeping the "exit" suffix even though the event is MouseLeave. Changing it as well would widen the change beyond fixing the typo, and the aim here is spelling only. The bodies stay as they are, including the doc comment above them, which already describes the behaviour correctly.

The handlers are private and are wired up by hand as new EventHandler(...) in the three button-creation blocks, so all six subscriptions have to be updated in the same edit. Missing one would fail to compile, so the compiler catches any I overlook. The step that still needs a look is the designer file and any other partial class of this form. If either subscribes to the misspelled names, for example through a designer-generated button, those references would also break the build and need the same rename. A search of the whole project for "keyborad" should settle this and also show whether the typo appears anywhere else, such as in other identifiers or strings.

No behaviour changes, so a test only needs to confirm that hover still works. Hovering a keyboard button should turn it white, or yellow if its Tag colour is white, and moving away should restore the Tag colour. This should be checked for buttons from all three creation paths, including the user-defined keys wired to keyboardkeypress_user. A successful build already proves that every reference resolves.